The font outline type (TrueType vs. PostScript) is declared as several separate enum types, depending on where it is used. Values passed between the font reader, the font cache, the list view items and the info panel can drift or need conversions. All of these should share one outline-type definition.

The list view item keeps `_FontOutlineType` and exposes `pFontOutLineType` as an unqualified `eFontOutlineType`, defaulting to `Undefined`. Elsewhere, `cTrueTypeInfo` and `cFontCache` use a different `FontOutlineType`. `cFontInfoPanel` uses the unqualified `eFontOutlineType` as well. So an outline type read from a file passes through distinct enums before it reaches the UI. Any mapping between them then depends on member order or on implicit conversion, not on a shared definition.

I'll point all of them at `fontindex.eFontOutlineType`. That enum already has the `Undefined`, `TrueType` and `Postscript` members these files need. Fully qualifying it also removes any doubt about which enum an unqualified name resolves to. In this file only the field and the read-only property's type change; the `Undefined` default stays.

Every producer and consumer has to move together. That covers the `AddRow` parameter, `cFontCacheEntry.FileOutlineType`, `cTrueTypeInfo.OutlineType` and the CFF detection that sets `Postscript`. Whatever code assigns `_FontOutlineType` or reads `pFontOutLineType` probably also needs a check.

A test should confirm two things. A CFF font should arrive as `Postscript` at the list item, unchanged from the reader through the cache. A fresh item should still report `Undefined`.